The SID lookup retries only on two Win32 error codes, but it checks them as bare numbers with a muddled comment. The project is replacing magic literals with named values elsewhere too. This check should read clearly while treating the same two errors the same way.

When the first `LookupAccountName` call fails, the code reads `Marshal.GetLastWin32Error()`. If the error is 122 or 1004, it resizes `Sid` from `cbSid`, grows `referencedDomainName`, and retries. Any other error skips the second call and returns null. The literals carry no meaning by themselves, and the trailing "-122 insufficient buffer size" comment is confusing, since the check compares against positive 122. I will compare against `Native.Constants.ERROR_INSUFFICIENT_BUFFER` and `Native.Constants.ERROR_INVALID_FLAGS`, using the standard Win32 names for 122 and 1004. The comment will describe the branch instead of repeating numbers.

The constants class probably holds other native values already. I still need to check that both entries exist there with exactly those values; if not, I will add them. Any drift would silently change which failures trigger the retry. The condition stays an exact equality on two codes, so nothing else changes. A test should confirm that each of the two codes still leads to the resized second call, and that an unrelated error still returns null.